When a page body holds the writer's own SPAN whose inner text happens to contain a word from a place mark's id (for example "script"), the editor mistakes it for a place mark and alters it. Such spans should come back untouched. Turning on AdSense replacement without a loaded web site should also not fail.

The SPAN scan works out where the first '>' after "<SPAN " falls, so that the place mark's id is looked for only in the tag's attributes, as the comment says. But jj holds the absolute index of that '>' in the whole text. The later use of jj probably treats it as a length counted from i, so the window runs far past the opening tag and into the inner text and beyond. A plain span with "a script for the week" then matches and gets rewritten. Making jj the offset from i fixes the window without touching the ee check, which still returns the trimmed text when there is no closing tag. I still need to check every later use of jj to make sure each one expects a relative count.

While I'm here, the AdSense loop reads uc_ws.WebSite.AdSenses whenever allowAdSense is true. I guard it so that a missing uc_ws or WebSite skips the loop instead of throwing. The page-editor test body gets a writer's span with "script" in its text, and the test should confirm that the span survives a round trip unchanged.